The Exchange 2003 sink misbehaves under concurrent load and on async SMTP command completions. The shared journaling duplicate queue is read and modified from several threads at once with no coordination, so duplicate detection and the size bound can go wrong. On the async completion path, a handler result of Failed or TempReject, or an exception while the result is processed, can leave the SMTP session waiting for a completion it never gets. The COM context and mail message are also never released there. Sessions should always complete and release these objects.

Two separate problems live in this file. The first is the static journalingDuplicateList, a bounded FIFO of Rfc822MsgId hash codes. OnMessagePostCategorize checks it with Contains and then calls Enqueue and Dequeue. The SMTP completion path enqueues into it and trims it too. Every sink instance shares the queue because it is static, and Queue is not thread-safe. Concurrent callers can corrupt it, and one thread's check and insert can interleave with another's, so the same journal message may get past both. I will wrap both uses in lock on the queue itself. In OnMessagePostCategorize the lock has to cover the Contains check, the enqueue and the trim together, so the check and insert are atomic. An early return from inside a lock releases the lock, so the MSGSTAT_DELETE return can stay where it is. I considered a separate lock object or a concurrent collection. Locking the queue is the smallest change and keeps the existing bounded FIFO behaviour, including the limit of journalingDuplicateListMaxCount.

The second problem is SmtpCommandHandler_CompletedEx when async is true. The finally block releases handler.Context and handler.MailMsg only when handler.Notify is not null. The comment next to it says Notify is always null in the SMTP command path, so that release never runs. When the caller goes async it skips its own release, so these COM objects probably leak. I will drop the Notify condition and release whenever async is true, and rewrite the comment to say the caller skipped the release in this case.

The result switch is the other half. Only the Pass case does the async handling I can see. Failed and TempReject do not reach that branch today. In async mode the session therefore probably never gets the completion notification the Pass branch sends, and it hangs. I will route Failed and TempReject into the same branch as Pass. Before I do, I need to look at whether those values are handled anywhere else in the switch. Either way, the message is let through instead of stalling the session.

Exceptions raise the same hang. If anything in the try throws after the async decision, the catch only logs, and nobody notifies the context. I will add a local failed flag, set it in the catch, and in the finally call handler.Context.NotifyAsyncCompletion with EXPE_SUCCESS when both async and failed are true, before the COM release. Ordering matters here. The notify must use the context before ReleaseComObject drops it. There is one edge I need to check. If the Pass branch already notified and something later in the try throws, the finally would notify a second time. I should read the Pass branch to see whether anything can throw after its notification.

Nothing outside this file should need changes, but I should confirm that the sync callers of SmtpCommandHandler_CompletedEx still release the context themselves when async is false, since the finally only releases when async is true.

Tests should cover several cases. Two threads post the same journal Rfc822MsgId at once, and exactly one is marked MSGSTAT_DELETE. The queue never holds more than journalingDuplicateListMaxCount entries. An async completion with Failed or TempReject calls NotifyAsyncCompletion. A forced exception in async mode triggers exactly one EXPE_SUCCESS notification. In every async case, Context and MailMsg are released exactly once.